The view model in ZaltaVik.ViewModel calls helpers with meaningless names such as yCMStjXxbx, twTSat5QRo and YfkaoOeEiysvkV6wpIo. It is hard to tell what submit, cancel, requery and item matching actually do. The calls should read clearly so maintainers can follow and change the flows safely.

Each of these wrappers and task bodies calls a helper whose name gives no hint of its job. The submit path starts a task that calls yCMStjXxbx, and the cancel path starts one that calls twTSat5QRo. RunPendingTask and RunFollowUpTask call EY7S9CaR8V and LqNS4ymQLJ, and MatchesItem delegates to YfkaoOeEiysvkV6wpIo. Going by where they are called, they probably mean submit, cancel staging, requery after submit, requery after cancel, and a check for whether an item is a YcsblshInfo. I rename them to RunSubmit, RunCancelStaging, RequeryAfterSubmit, RequeryAfterCancel and IsYcsblshInfo. I rename the helpers themselves rather than adding comments, because the opaque names would still turn up in every other caller.

This is a rename only. The Task.Factory.StartNew wrapping and the note about exceptions not being caught stay exactly as they are. The helper definitions change too, along with any other callers, which probably sit elsewhere in this class or in partial files and still need a look. A successful build is the main check. Existing behaviour tests for submit, cancel and filtering should pass without changes.